When a request is cancelled, the confirmation email ("Su solicitud ha sido Anulada…") does not reach the passenger it is written for. The sender and recipient appear mixed up, so the notice goes to the wrong mailbox. The passenger should get the cancellation email, with the request number, cancellation date, service date and reason, sent from the system's usual sender address. The CC copy should keep working as it does today.

In the cancellation branch of detalle_solicitud, the code builds strSubject and strMsg, wraps them with strHtmlMsg and strFoot, and then calls objRequest.EnviarCorreo(strReceiver, strSender, strCC, strBody, strSubject). The body speaks to the passenger directly and already includes strNomPax and strEmailPax. Yet the passenger's address is never used as a recipient. The first two arguments are strReceiver and then strSender, which probably does not match EnviarCorreo's parameter order (sender first, then recipient). I still need to confirm that order in the EnviarCorreo signature. If it holds, the mail is addressed to strSender, which is most likely the system mailbox, and the passenger gets nothing.

My fix is to pass strSender as the sender and strEmailPax as the recipient, and to leave strCC, strBody and strSubject as they are. I'm choosing strEmailPax over strReceiver because this notice is meant for the passenger whose email already appears in the body. strReceiver is probably a fixed internal address. The other EnviarCorreo calls in this class probably deserve a look for the same argument swap. One edge case is a blank strEmailPax, which still needs a check for how EnviarCorreo behaves with it. A test should stub EnviarCorreo, run a cancellation, and assert that the sender is strSender, the recipient is the passenger's email, and strCC is unchanged.